The command-driven host accepts wait, tap, click, type, back, show and quit, but it cannot drag. Any screen that scrolls inside an NGUI draggable panel (a list, a store page, a long popup) cannot be moved, so scripted sessions and tests cannot check scrolling or reach content beyond the clip area. A finger drag of some vertical distance on a named object is wanted. It should scroll the panel that encloses that object, as NGUI would. A disabled panel should not move. On release the panel should spring back inside its bounds. The help text should list the new command.

Today the host parses a command word and dispatches it in a switch: type, show and the rest, with the default case printing usage. Nothing emulates a drag. NGUI's scrolling lives in UIDraggablePanel, so a click or a typed value can never move a list. The new command takes a name and a pixel count, "drag NAME DY". The name may contain spaces or quotes, so I split at the last space. I unquote the name part and look it up with GameObject.Find. The remainder is parsed as a float with invariant culture, so the meaning of a decimal point does not depend on the machine's locale. If there is no space, the object is missing or the number fails to parse, one message explains what the command needs.

I walk up the transform parents to the first object that has UIDraggablePanel. The target is then usually a child item in the list rather than the panel itself, which matches how a finger lands on content. If no ancestor has one, I report that and stop.

I could drive UIDraggablePanel's own press and drag handlers, but they depend on camera rays and touch deltas the host does not really provide. Moving the UIPanel directly by DY on y is simpler and predictable. I only move it when the draggable component is enabled, because a disabled panel ignores drags. After the move I run one Engine.Frame to stand for the hold. Then I call RestrictWithinBounds(false) to approximate the release spring. I re-check the panel first, since that frame may have destroyed or disabled it.

A test should check three things. A drag moves an enabled panel's contents for a frame and then settles back within bounds. A disabled panel stays put. A name with no draggable ancestor gives the message and changes nothing.